When a worn item's payload depends on shader families, the import side can currently only say whether the payload's Poiyomi materials may be older than the pinned Poiyomi. Users get nothing for the other situations. These are a family the build does not recognise, a Pro edition, a family with no package that ends up on lilToon, a package with no pinned version, a bundled shader copy that gets left out, and an older version of a non-Poiyomi family. The import should report, per shader family, one clear advisory against the pinned packages, so users understand why materials may render differently.

Today ShaderDependencyPolicy answers one narrow question. It reports whether the payload depends on Poiyomi at a version below the pin, or at a version nobody knows. Callers that want to warn about anything else have to rebuild the logic from the detection result and the VPM package map themselves. I want a single policy entry point that walks the detected shader dependencies and yields at most one advisory per family. Each advisory carries the kind, the family, the detected version and the relevant pinned version. The kinds and the record live in a new file, so the policy just produces them.

Order matters because several conditions can hold at once. I check Unknown first, then Pro, then a family without a VPM package id. That last one becomes Converted, and it carries lilToon's pin because lilToon is what its materials end up using. After that comes a package with no pin, then a BundledPackage dependency, which is Stripped. Only then do I compare versions. Deduplicating with DistinctBy on Family keeps the first dependency per family. If a payload lists a family twice with different versions, the later entry is ignored, and that is worth keeping in mind. A null detection yields nothing, and a null package map should throw.

Poiyomi is special. Its locked shader variants can differ between versions, so any version other than the pin counts as VariantMismatch, whether newer, older, unparseable or missing. The existing older-or-unknown check does not cover the newer case. Other families only get Stale when both versions parse and the detected one is strictly lower. An unparseable version there gives nothing, and so does a family at its pinned version. I use Version.TryParse rather than string comparison so that "1.10" correctly sorts above "1.9".

Callers probably need to switch over to this, and the existing Poiyomi-only check might later be expressed through it. That still needs a look. Tests should pin the precedence: Pro before Unpinned, and Bundled before version checks. They should also cover Converted carrying lilToon's pin or null, Poiyomi newer than the pin giving VariantMismatch, and a non-Poiyomi newer or equal version giving nothing.